Undo in the block editor doesn't step back. The first press restores the list exactly as it already is, so nothing visibly changes, and each later press lands one step behind. One press of Undo should return the block list to how it was before the most recent change.

Right now the `CollectionChanged` handler on `Blocks` calls `PushUndo` after every change outside an undo, so each stack entry is the list as it stands after that change. `Undo_Click` pops the top entry and deserializes it, but that entry is the current list, so the restore is a no-op. The stack never holds the state from before the first change. I can't easily snapshot before a change, because the handler only runs once the list has already changed. So I'll make the top entry always mean "current". I take one snapshot at startup, right after wiring the handler. Undo then drops the top, peeks at the entry beneath it, and restores that. The guard becomes `Count > 1`, so the starting snapshot is never popped.

The `_isUndoOperation` flag still stops the restore from pushing again, so after an undo the top matches the restored list. The startup snapshot is probably of an empty list, unless blocks load later. I still need to check how `PushUndo` trims at `MAX_UNDO`, since dropping the oldest entry now throws away the baseline. A test should pin down that after adding two blocks, one undo leaves one block, and that undo at startup does nothing.